The XML parsing code in the view models that builds item lists calls ToString() on values that are already strings, and in one page it casts a query-string value to object first. This is noise that obscures the parsing logic. Tidy it so string fields are assigned directly, with identical results.

Each item here is built from an XElement. The string fields (CotePixelsTitle, CoteContentTitle, Title, ImageURL, ImageThumbURL, Time) are assigned from Element(...).Value.ToString(). XElement.Value is already a string, so ToString() returns the same string and does nothing. The same pattern repeats across the other view models, in variants wrapped in parentheses, and in the keyword page, which casts NavigationContext.QueryString["Keyword"] to object and then calls ToString(). I will drop the call everywhere so the property is set straight from Value. I am keeping the behaviour the same rather than also adding null checks for missing elements. A missing element still throws at Element(...).Value exactly as it does now, because the NullReferenceException comes from reading Value, before ToString would run.

Integer fields keep using int.Parse, so I leave them alone. A test needs to show only that parsing a sample XML response still gives the same field values as before. That includes empty elements, which still come back as empty strings.